The user-administration pages have no automated checks, so regressions go unnoticed. I want coverage for: moving a batch of users into one department; replacing one user's roles; adding or resetting roles for several users at once; the admin master pages sending visitors to the vendor address; both Excel import pages rejecting a missing or non-xls/xlsx file before reading it; and these pages being reachable only by administrators. Ordinary users should land on the deny page and anonymous visitors on the login page. Malformed entries in an id list must not touch any other user.

The test class already has what I need to drive the site. U() gives a unique suffix. User(...) creates a user, and As(...) returns a logged-in Browser. site.Sql runs parameterised SQL, and Browser.Submit posts a form with overridden fields. An existing department test checks users_dept and users_users directly. So I only need to write new facts against EditUser_batch.aspx, Users_SetRight.aspx, the two Excel import pages and the admin master pages. No production code has to change for this.

Role assertions come up over and over, so I am adding one small helper. It returns a user's roles from users_usersinroles as a single comma-joined string, ordered by rolename. With that, each test compares one stable string instead of querying rows. An empty result converts to "", which lets me check that a reset with nothing selected clears every role.

For the batch department edit, the uids query string gets a non-numeric "x" between two real ids. After submitting Button1 with ddl_dept set, I expect "操作成功". I also expect exactly two users in the target department, and a third user in the same source department left alone. The role tests cover two cases. The single-user case checks that the dual listbox starts with the user's current role on the right and the other role on the left, and that posting ctlRoles$righthidden replaces the user's roles. The multi-user case checks that Button1 adds roles and keeps the existing ones, while the "reset" button replaces them. I put "1 or 1=1" into the uids list there. The point is to pin down that only the genuine numeric ids are acted on and that an unlisted user keeps its role. I am not going to assert how the page parses the list internally.

The master-page redirect cannot be seen through Browser, because it follows redirects. So I build an HttpClient with AllowAutoRedirect off and a cookie container. I log in by posting the Login.aspx fields myself, then assert a 302 Found whose Location is the vendor address for admin/Default.aspx and admin/About_Intro.aspx. The upload test uses the Submit overload that takes files. It checks "请选择上传文件" when no file is sent and the extension message when a .txt file is sent, on both admin/Imports_Excel_Users.aspx and AppLeave/ImportData.aspx. That shows the check runs before any Excel reading.

For access control, an ordinary user visiting each page should end up at /deny.aspx with "没有权限", and a fresh anonymous Browser should end up at /Login.aspx. Then I give that same user the administrators role directly in the database and log in again. That proves the denial depends on the role and not on something else about the account. I log in again because role membership may be cached in the auth cookie; I probably need to confirm that, but logging in again is harmless either way.

Every test that creates users or roles names them with the U() suffix, so runs don't collide with each other or with seeded data. The assertions stick to visible outcomes: messages, redirect targets and database rows. That keeps the tests valid if the page internals are reworked.